The worklist's menu helpers can rename a functionality's menu entry, but callers have no simple way to show or clear extra text after the entry, or to enable or disable a single entry by its functionality. Without that, callers cannot mark an entry's current state or lock one entry alone. Both should be possible while leaving other menu entries untouched.

The controller already keeps a static tools manager, m_TM, and sets captions through getCaption by tool key. There is also an overload of setStateToolAdditionalText that takes a string key and the text. Callers work with FunctionalityID, though, and each would have to pass funcID.ID and build the "show or clear" choice by hand. So I am adding a FunctionalityID overload that takes a bShow flag and passes either the text or an empty string to the existing string overload. That keeps the formatting logic in one place. The toggle can then be driven by a bool.

For enabling, I am setting SharedProps.Enabled on the one tool and touching nothing else. I guard against a null m_TM and a missing tool key, because menus may not be built yet when state updates arrive. A test should check that the text is cleared when bShow is false, and that a missing tool or uninitialised manager is a no-op.